The generator resume path and the bytecode function call path each save the current globals, install the function's globals, run the bytecode and restore the old globals. I want that sequence shared so the two paths cannot drift apart, with behaviour unchanged.

Right now the generator resume code in this file saves mp_globals_get, sets cs->fun_bc->globals, calls mp_execute_bytecode with the throw value, and restores the old globals afterwards. The function call path does the same thing but takes the globals from fun->globals. Because the dance is copied, any future fix, such as how globals are restored, would have to be made twice.

I am pulling it into one helper next to the call path, vm_execute_in_globals, which reads the globals from cs->fun_bc. The call path already sets up the frame from fun, so that should be the same object, but I should probably confirm it. The generator keeps its executing flag around the helper call. It also keeps its own checks on the result kind for yield, StopIteration and ip clearing. Restoring after a non-local exit behaves as it did before, since neither path had protection there. Tests should check that a generator defined in one module and resumed from another still sees its own module's globals, and that the caller's globals are back in place after the call.